The G-code generation code is hard to read and maintain. Coordinate conversions are buried under stacks of redundant casts and parentheses. The DXF reader field is called `readme`, and the outer loop index is called `tji`, and neither name says what it holds. Anyone checking or changing how points become machine coordinates has to untangle these expressions first. Please make the code readable, with meaningful names and simpler arithmetic. The G-code it produces for any input must stay exactly the same, because any change in output would move the tool on a real machine.

Today every point written as a G0 or G1 move runs through the same long expression. It casts the point's X or Y to double twice, divides by a cast of `mainform.cif.readme.mscale`, subtracts `originX` (or `originY`) divided by another cast of `mscale`, and passes the result to `rnd`. This expression is copied into the contour routine, the depth-stepping routine, and the closing move of each outline. The drill and helix routines repeat the idea in shorter forms. The loop index over groups in `outpolysArray` is `tji`, which tells a reader nothing.

The goal is a pure readability pass. I rename `tji` to `groupind` in both group loops. Because `readme` is a public field on the `cif` object, renaming it to `reader` means renaming it where it is declared and in every place that reads it. That includes `LoadDXF`, `Doload`, and the tool-radius calculations that multiply by `mscale`, as well as any other users I still need to search for across the project. The conversion then becomes a single cast of the coordinate to double, divided by `mscale`, minus the origin divided by `mscale`.

I considered pulling the conversion into a small helper that takes a point and returns the formatted X/Y text. That would remove the duplication more thoroughly. However, it changes the structure of several routines and is harder to check line by line for identical behaviour. For now I keep the expressions inline but stripped down, so each one can be compared directly with the old form. The order of operations stays a/m − o/m, so `rnd` receives the same value.

The risk is in which casts I drop. Removing the cast on `mscale` is harmless only if the other operand is already floating point. For point coordinates and the doubled radius, I keep an explicit double cast on the numerator, and `tmp1`/`tmp2` are declared double, so the division stays floating point. For `originX / mscale` I need to confirm that `originX` and `originY` are doubles. If both were integers, integer division would silently truncate the origin offset. I also need to confirm that `tooldia` is a double before dropping its cast in the `IDistance` formula. If it were decimal, the expression would not compile. The `depthperpass` division depends on `startdepth - cutdepth` being double, which I believe it is, since `maxZ` is a double initialised from `startdepth`. Comparisons such as `maxdepth != 0` on a decimal and `IDistance != 0` on a double behave the same with an integer literal as with a cast zero.

The edge cases to keep intact all sit in conditions I do not touch beyond their zero literals:
- A depth smaller than one pass leaves `maxdepth` at zero and is cut in one step.
- A tool as wide as the hole gives an `IDistance` of zero and falls back to a peck cycle.
- Holes narrower than the tool produce no code.
- An outline with no cut points skips its closing move.

Only the arithmetic feeding these checks is rewritten, so they must keep getting the same numbers. The drawing class gets the same treatment, with `gtmep` renamed to `graphics` and redundant float casts dropped. There is also some dead setup in `LoadDXF` and an unused `GraphicsPath` that can go.

A test should load a DXF with a non-zero origin, a non-integer `mscale` ratio, drill holes both narrower and wider than the tool, and a depth that is not an even multiple of the step. It should then generate contour, depth-stepped, drill and helix output and assert that the G-code text is byte-for-byte identical to what the current code produces.